The LiveSplit splitter test covers only one path: the option is toggled in the same session and a story free run is played through. Nothing checks that a saved LiveSplit setting survives a restart, or how the splitter behaves in a battle (mode 1) with two players. I want the test to also confirm three things. After saving the option and starting the game again, a battle starts a fresh splitter slot. Battle time stops when the battle ends. Story time keeps running until the game is back at the menu. Speedrunners rely on these split points being right in both modes.

Today the first part of the test goes into the options. It clicks LiveSplitBtn on, off and on again, reading `mLiveSplit` as it goes, then presses Escape and plays a story run. It checks the Start/End flags and the GameFrame/RealTime/BtlFrame strings of `mSplitter[0]`. The setting is never saved, so a second `Run` on the same `Game` would probably start without LiveSplit enabled. Judging by the options round-trip test, a later run reads back what `Option.dat` holds, so whatever Escape leaves behind is not a reliable basis.

I will add a SaveBtn click before Escape and update the comment to say the option is also saved. I will then run the game a second time rather than extending the first script. That exercises the load path and shows the splitter slot starting afresh instead of carrying over story state. This second script starts from `Menu`, moves right to the battle mode and confirms the prompts. It uses Keypad5, Joystick2Button0 and four Keypad4 presses to set up the second player, then confirms. After 600 frames it samples the splitter. Both players hold their buttons for 7200 frames until the battle is over, and the script samples twice more, 60 frames apart. Finally it releases, presses through back to the menu and samples once more.

The assertions should pin down the concatenated Start/End digits across the four samples: "1100", then "1110" twice, then "1111". That shows the battle segment closing at the battle's end and the story segment closing only at the menu. The first sample should match the 7.7 / 7.7 / 6.7 time pattern, which checks that a new slot is counting from zero. The two post-battle samples should share an identical BtlFrame tail while the full strings still differ. That proves battle time is frozen while the other clocks continue.

The main risk is timing. The input sequence for picking the second player and the 7200-frame hold probably depend on the battle's length and menu layout. If those change, the digit patterns would shift, so I keep the regexes looser than the existing story assertions.